The XML reading helpers in the ModulesLibrary.utils namespace use misspelled or meaningless local variable names. These include focLenght for a camera's focus length range, lengh for a cable segment's length, and ugAnt for an equipment's ugoName attribute. The names make the parsing code harder to read and search. They are easy to confuse with the neighbouring focusLength value and hide what each variable holds. I want these locals to have clear, correctly spelled names that say what they hold. Parsing results, constructor arguments and the XML written out must stay exactly as they are.

Several methods in this file read camera attributes from XML: two walk XElement trees and one uses an XmlReader. Each reads the "focusLengthRange" attribute into a local called focLenght. Right after that comes a double called focusLength, parsed from the "focusLength" attribute, and focLenght is passed as the last argument to the Camera constructor. focLenght is misspelled, and it reads like a second copy of focusLength even though it holds the range string. That is a trap for anyone changing the Camera argument list.

The cable segment readers have the same kind of problem in two places. They parse the "length" attribute with int.TryParse into a local called lengh and pass it on to LsSegment. In the ugoName migration loop over EquipmentList/Equipment elements, the attribute is held in ugAnt. What that name is meant to stand for is unclear, so I can't guess its meaning from the code. The attribute it holds is ugoName, so the name should say that.

I'll rename these locals after the data they hold. focLenght becomes focusLengthRange, matching the attribute name exactly, which also makes it searchable alongside the XML key. lengh becomes length, and ugAnt becomes ugoNameAttr. I considered shorter names like focRange, but using the attribute name is the convention the rest of the code already almost follows: resolutions, matrixSize and location are all named after their attributes. Other files in the library are being tidied the same way, for example pwSourse becoming powerSource and the t1 to t4 pieces becoming named parts. I'll stay with descriptive, domain-based names. This is purely a local rename. Camera's constructor, LsSegment's constructor and any public members keep their signatures. The IsPowerSourse property elsewhere keeps its spelling too, because that name is part of an API and renaming it is a separate decision.

The edge cases concern scope and collisions. Each new name must not clash with anything already in the same block. focusLengthRange sits next to focusLength, which differs only by the suffix, and in C# that compiles fine. I should still check that no enclosing scope in these long methods already declares a focusLengthRange, or the compiler will reject the shadowing. The same goes for length: I need to confirm no outer variable or loop counter called length exists in those do/while blocks. The null-coalescing in the XmlReader path has to keep assigning to the renamed variable, so a missing attribute still becomes string.Empty. The int.TryParse calls must still write into the renamed out variable, so a missing or non-numeric length still ends up as 0, as the existing comment says.

Every use of each old name has to move over: the declaration, the assignment inside the Attributes(...).Any() guard, the out argument, and the constructor argument. A leftover old name would simply fail to compile, so the compiler acts as the completeness check here. I'll also grep the file for any remaining focLenght or lengh in methods I might have missed.

For tests, the behaviour to pin down is that parsing is unchanged. A camera element that has a focusLengthRange attribute should produce a Camera whose range property carries that string. One without the attribute should carry an empty string. A CableSegment with length "12" should give an LsSegment of length 12, and a missing or garbage length should give 0. An Equipment with ugoName containing underscores should still have them replaced by hyphens. If such tests already exist, they should pass untouched.